When the license server refuses a validation because the account already has too many devices, the user gets no clear explanation. The refusal should surface as a license error with a plain Spanish message. The request should also identify this device by a user-facing name taken from the configuration.

Today the validation tests drive `controller.validateLicense()` against a local stub server that answers with a chosen code. They check that -1 becomes a `LicenseException` whose message starts with "Su licencia ha caducado." and that -3 is handled too, but nothing covers -2. The manager probably needs a device object with a name so the server can identify which machine is asking. So I am giving `LicenseManager` a `CurrentDevice` whose `Name` is set at startup from `config.DeviceName`, next to `ServerUrl`. The configuration probably needs to expose that value, and the manager needs to send it and map -2 to its own message.

The shared test helper sets `CurrentDevice.Name` to a name with an accented character ("Portátil"), so every case sends a realistic non-ASCII device name. A new assertion checks that -2 gives `ErrorCode` -2 and exactly "Se ha superado el número máximo de dispositivos para la licencia." I compare the whole message rather than a prefix because no extra detail follows it. The existing -1 and -3 checks stay as they are, so they guard against the new mapping breaking them.